In SetupCorpsPromoteHome, the menu-building code that fills the promote menu uses opaque locals (num, num2, array), so it is hard to read and review. Rename them so the intent is obvious: a count of named buttons, a loop index, and the item array passed to menuRoot.SetItems. Menu behaviour must stay exactly the same.

Today, when isSetupMenuItem is false, the method gets the buttons from GetAllPromoteButtonList. It counts those whose buttonName is not string.Empty and allocates a SimpleSelect.Item array of that size. It fills the array from the first entries of sceneButtons, passes it to menuRoot.SetItems and sets the flag. The work is pure renaming. The counter becomes nItemNum, the array becomes items and the fill index becomes i. Reusing i is fine because the earlier counting loop's i is scoped to that for statement. The existing comment mentions the count by name, so it has to follow the rename too. Otherwise it would point at a variable that no longer exists.

I am deliberately not changing the logic. The fill loop takes the first nItemNum buttons, not the named ones. The comment already explains that this lines up only when unnamed buttons come last, and says every button built by GetAllPromoteButtonList is named. So there is no new edge case and nothing else in the file needs to change. A test, if any, should just confirm that the menu gets the same items in the same order as before.